The .NET wrapper for the laser pointer tracking ActiveX control only exposes the capture methods, such as StopCapture. From managed code there is no way to read where the laser dot was detected (LaserX, LaserY). There is also no way to set or read the tracking area (BoundsLeft, BoundsRight, BoundsTop, BoundsBottom) or to get the mapped cursor position (CursorX, CursorY).

Callers also cannot simply write `new LaserPointerTracking()` the way they can with a normal COM interop type. These properties and the creatable type are needed so applications can drive a pointer from the tracker without late-bound reflection calls.

The wrapper declares the control's dispatch interface and its implementing class, and both list only methods. StopCapture sits at DispId 4, and the other methods sit at ids the control already defines. Nothing in the file describes the control's properties. Nothing declares a source (events) interface or a creatable interface carrying a CoClass attribute either. As a result, managed callers have only the methods and cannot reach the tracking state the control keeps.

The cause is simply that the interop declarations are incomplete compared with what the control exposes over IDispatch. The control-side values exist, but the runtime can only dispatch to members declared here. I need to add eight read/write properties to both the interface and the class:
- LaserX and LaserY as int, on DispIds 1 and 2.
- The four Bounds edges as int, on DispIds 5 through 8.
- CursorX and CursorY as float, on DispIds 9 and 10.

The class side gets extern accessors with the same PreserveSig | InternalCall MethodImpl used on the existing methods. The interface side gets plain accessors tagged with the DispIds.

I am following the same shape the sibling wrappers are getting. MotionDetection adds MotionLevel, ObjectTracking adds ObjectX and related members, and PresenceDetection adds its image and match properties. All of them use the same extern-property pattern. Each also gains an IsIDispatch events interface, a ComEventInterface interface with ComVisible(false), and a ComImport interface with a CoClass attribute pointing at the class. The alternative is to leave callers using Type.InvokeMember or dynamic. That would work without touching this file, but it loses compile-time names and types and would make this wrapper inconsistent with the other libraries.

The details have to be exact, because a wrong value fails only at run time. Each DispId must match the control's type library, and the gap at 3 must stay with the methods. The property types matter too: the bounds and laser coordinates are int, while the cursor is float rather than double. A mismatch there probably shows up as a type-mismatch HRESULT or a silently wrong value. The GUIDs given to the events interface and to the LaserPointerTracking coclass interface must be the ones the control registers; I still need to check them against the registered type library. The events interface stays empty for now, since I know of no events the control raises. Its ComEventInterface attribute still names _DLaserPointerTrackingEvents_EventProvider. That provider type has to exist in this library, together with its sink helper.

That provider is the main thing that still needs a look elsewhere. In the MotionDetection and ObjectTracking wrappers, the event provider's Dispose calls a Finalize method. That method unadvises each sink and releases the connection point, all inside a lock with exceptions swallowed. The laser pointer provider probably needs the same cleanup so that Dispose compiles and the connection point is released. I also need to confirm that LaserPointerTrackingClass implements the new LaserPointerTracking interface, that its ClassInterface and ComSourceInterfaces settings match, and that no other code in the project relies on the old member list.

For tests, I want a build check that `new LaserPointerTracking()` compiles and resolves through CoClass to LaserPointerTrackingClass. A reflection test should assert the DispId and declared type of each new property on both the interface and the class, so a renumbering or a float/double slip is caught. With the control registered, a run-time test should write each Bounds edge and read it back, and should read LaserX, LaserY, CursorX and CursorY after StartCapture without a dispatch error. Disposing an instance that has no event sinks attached should also complete without throwing.